Selecting a folder in the backup browser selects too much. Any file whose path merely contains the folder path somewhere is picked up, so choosing "C:\Users\Bob" also grabs files under "C:\Users\Bobby" or under "D:\Old\C:\Users\Bob". Selection should cover only files in that folder or below it. Separately, closing a backup while its index is still loading can surface an exception from the background load. Closing mid-load should end the load quietly, while real failures during a normal load still surface.

When folders are selected, the current code builds the folder's full path from the stack and then picks every entry in _allFiles whose Path contains that string. Contains matches anywhere: a sibling whose name starts the same way ("Bob" against "Bobby") matches, and so does an unrelated path that embeds the string further in. The test I want is that the file's Path either equals the folder path exactly or starts with the folder path followed by a backslash. I trim any trailing backslash before appending one, so a root like "C:\" does not become "C:\\" and fail to match. I use an ordinal comparison because these are file-system paths and culture rules should not apply. This stays case-sensitive like the old Contains. Whether backups from case-insensitive drives store consistent casing probably needs a look, but I am not changing that behaviour here.

The loading work item checks _close only once, at the start. If the user closes the backup while GetIncrementalFiles, GetBasePaths or Update is running, the restorer or its index is probably torn down underneath it and throws. I wrap the body in a try and catch the exception. If _close is set by then, I swallow it, because the user has already left. Otherwise I rethrow, so genuine load errors are not hidden. A broad catch is acceptable only because of that guard. In the swallowed case Loading is left as it is, which seems fine for a closed view.

Tests should pin down three things. Selecting "Bob" must not pull in "Bobby". It must include the exact path and nested files. A Path that contains the folder path only in the middle must be excluded. For the load, a close raised mid-load should end it without an exception escaping.